The remote control test that selects the "TV" program waits up to 30 seconds for a two-program list and then fails. The program list stream is not replayed to late subscribers. The test should get the list the way the application does, so it passes reliably.

Right now the test resolves IProgramManager after activation and waits on ProgramListStream for the first list with two entries, with a 30 second timeout. The list is only listened to while someone is subscribed. The one read that happens at activation comes before the test subscribes and is not replayed, so the wait can only time out. I don't want to make the manager cache or replay its last list just for this test. The instrument data reading coordinator already deals with this by asking for a fresh read, so the test should do the same.

The order matters. I create the FirstAsync task first, so the subscription is live. Then I call Refresh on IRefreshProgramManager. Only after that do I await the task with the same 30 second timeout. If I subscribed after Refresh, the refreshed list could be lost the same way the activation read is. The rest of the test stays as it is: it still picks "TV" and calls SetProgramAsync. In effect the test now pins down that a refresh sends the two-program list to a current subscriber.